Code that works with the animation library calls it by names it does not have: ContainsGroup, Match, LocateAnimation and Save. As a result those callers do not compile. The library should answer to those names as well and behave exactly as its existing methods do.

AnimationLibrary2 already has the behaviour that callers need. HasGroup checks a group name. FindAnimationByKey matches a key plus ctrl, shift and alt to a StripSceneEntry. FindPosition returns a GridCell2 for either a StripSceneEntry or a StripScene.StripAnimation. SaveToXml writes the library to an XmlSaveFile node. The callers use other names for these: ContainsGroup, Match, LocateAnimation and Save. The AnimationLibrary2.2.cs copy names two of them the same way: ContainsGroup and LocateAnimation. I could rename the methods or rewrite every call site, but either way I risk breaking code that already uses the current names. So I'll add thin expression-bodied forwarders and give LocateAnimation both overloads.

The CopyBuffer work follows the same pattern, adding forwarders for the copy routine. Its field type is also switched from EventTrack. Because each forwarder only delegates, a test only needs to pin down equivalence. ContainsGroup should agree with HasGroup for present and absent names. Match should return the same entry as FindAnimationByKey for each modifier combination. Both LocateAnimation overloads should return FindPosition's cell. Save should produce the same XML as SaveToXml.